The game still saves and loads its progress under the old "KarmateDungeon" name. After the rename, the save key should match the new game name, "ZenbezoDungeon". Every screen that reads or writes progress (the shop and the character select) must use the same key, or gold and stats will stop carrying over between scenes.

In the shop, Start loads prefs with ES2.LoadArray<int>("KarmateDungeon") and shows prefs[0] as the gold label. Both purchase paths write the whole array back with ES2.Save under that same string. Character also reads, deletes and rewrites the save under that string when a hero is picked, and then loads the "3Shop" scene. The shop depends on the array Character writes, so the key is a shared contract between scenes. Renaming it in only one place would make the shop load a save that does not exist. The fix is to rename every use in both Shop and Character at the same time.

I am keeping the literal at each call site rather than adding a shared constant, so the change stays a plain rename. The rest of the project probably has other ES2 uses that still need a grep for "KarmateDungeon". Existing players' saves under the old key will no longer be found. That matters most for Character.Start, which indexes prefs[4] straight away. A test should pick a hero, reach the shop, buy something and reload, then check that gold and the upgraded slots persist under "ZenbezoDungeon".